The "no context" value for exception contexts has two spellings, None and NONE, and code uses both. That invites mismatched comparisons and makes reading harder. The tests for which exception types a screen offers also check filtering against a small made-up list, so they never show what a logged-in driver actually gets from the backend's configuration. That includes the "0000" entry that means no exception. I want one spelling for the empty context. I also want the tests to pin down the real offered lists for typical contexts, so regressions in the configured lists or in the filtering show up.

Right now the ExceptionContext enum declares NONE = 0 and also None = NONE as an alias. A fragment's GetExceptions override treats None as "no override given" and then falls back to ExcepsContext. ExceptionContextTests builds a static list of four SubException entries (E01 to E04) with hand-set ForRouteVisit, ForPick, ForDrop and ForParcel flags. It runs Utils.ExceptionFits over that list. One test even asserts that NONE equals None and that the empty context offers every type "under both spellings". So the alias is kept alive partly by the tests themselves.

I want a single name, so I drop the None alias and keep NONE. I switch the fragment's comparison and its doc comment to NONE. Other uses of None elsewhere in the project still need a look so the build doesn't break. Because the value stays 0, behaviour does not change.

For the tests, the hand-built list only proves that ExceptionFits does flag arithmetic. It says nothing about what a driver sees. I would rather go through Utils.GetExceptions, the same call the fragment uses, against the host fixture. The class joins the "host" collection, and its constructor logs in a fresh driver via host.NewDriver("ctx"). The assertions then check exact sequences, including order. A failed drop visit offers "0000", "E01", "2030". A parcel at a pick-up offers "0000", "E02". A parcel at a drop offers "0000", "E02", "E04", "E06", "2009". NONE yields 9 entries. The leading "0000" matters because it shows the no-exception entry is offered first in each of the three filtered contexts checked.

These numbers depend on the backend configuration the fixture serves, so I'll confirm they match it rather than trust my reading. The count for NONE is the key edge case: the empty context must apply no filtering at all. The class summary should say the lists come from the backend configuration, after the "0000" entry. In another test file, the case that opens the free exception form from the main menu by expecting "Vapaa poikkeama" also goes in this round. I'll make sure nothing else depends on it.